Validating the selected feed count in item-strengthen mode throws when no feed item has been chosen yet. It should not crash. The maximum selectable count should come out as zero, so validation reports a normal limit message instead of an exception.

In item mode, MaxSelectElementCount checks `itemSelectedParam.FeedItem == null` before choosing between 0 and the smaller of the item's Amount and MaxStrengthenFeedItemCount. The comment in ValidateSelectFeedCount already admits this throws when no item was selected. That probably means `itemSelectedParam` itself can be null in that state, so the null check on FeedItem dereferences a null object. The card and limit-break branches do not touch this and are left alone.

Rather than adding another null-conditional inline, I'll switch the guard to the existing SelectedFeedItem accessor. It probably already wraps this null handling, and the rest of the class can then use one way to ask "is an item selected". I still need to confirm that it returns the same object as `itemSelectedParam.FeedItem`. The non-null branch keeps reading Amount through `itemSelectedParam`, and that is only safe if a non-null SelectedFeedItem guarantees `itemSelectedParam` is non-null.

The comment in ValidateSelectFeedCount must now say the count is 0 rather than that it throws. A test should call ValidateSelectFeedCount in item mode with nothing selected and expect no exception and a max count of 0. It should also check that a selected item with a large Amount is still capped at MaxStrengthenFeedItemCount.